The test checking that an admin session with no verified heartbeat unlocks nothing cannot run on Linux. It depends on a successful login saving the session, and that save uses DPAPI. The test should run on every platform and still prove that such a session grants no features.

Right now the test starts a Responder that answers only `/auth/login`. The reply is unsigned and carries the admin role from `StringTable.GetText21()`. The test calls `LoginAsync` and asserts `Ok`; since the Responder answers nothing else, the heartbeat's connection is cut and the client ends up holding an admin session that no verified heartbeat backs. Then it checks `FeatureGate`. The weak point is the login step: on success the client saves the session through DPAPI, and Linux has no DPAPI, so the test breaks there before it reaches the checks that matter. What I care about is the state the login leaves behind, not the login itself. Skipping the test on non-Windows would drop that coverage, and faking the storage layer would touch more than the test needs.

So I build that state directly. I point the client at `http://127.0.0.1:1/`, where nothing answers, and call `ResumeAsync` with a `SessionData` whose `ServerAuthority` is `127.0.0.1:1` and whose `Role` is the admin role. I keep the authority the same as the server URL, probably so the resume is not rejected as belonging to another server. With this approach the Responder is no longer needed. I rename the test to describe an unverified admin session and add a comment explaining why it resumes instead of logging in. The assertions stay the same: an ordinary command and the first `AdminOnly` command must both fail `FeatureGate.Check`.